In the standard client window, the transit chart does not follow the gochar date. When the Gochar part moves that date, the transit chart still fails to show the grahas at the new date. It should show the transit positions for whatever gochar date the window is set to, or the chart is misleading.

In the layout's setup, kundaliUC5 gets the Transit kundali type through SetDefaultKundaliTyp, but nothing else about it differs from the other charts. Its HkBase keeps whatever DefaultDataItem it starts with. That is probably the client's birth data, so the chart is not driven by the gochar data that the Gochar part updates when it changes the window's gochar date. The fix is to set kundaliUC5.Horoskop.HkBase.DefaultDataItem to symevioClientDataItemType.Gochar right after the type is set. I prefer this to special-casing the Transit type somewhere inside the kundali control. The layout already chooses what each chart shows, and the data source is part of that choice. I still need to check that DefaultDataItem is respected when the gochar date changes and not only when the client is first set.

A test should build the standard layout with a client and set the birth date. It should then push a GocharDateChanged through gocharUC1 and assert two things: that kundaliUC5's primary view is of type Transit, and that its Moon position matches the client's GocharData Moon longitude.